The ParsedStatus enum carries dozens of alias names, such as Parsed__Ok, OK, Success, Parsed__Error, Error and NOK, that all mean one of its four real states. That makes the type hard to read, and messages report their parse result under inconsistent names. Every message should report its outcome with the canonical Complete or Failed names, and the aliases should disappear.

Each message's parse method follows the same shape. It unpacks its fields inside a try, sets Parsed to ParsedStatus.Parsed__Ok once every read succeeds, and in the catch sets Parsed to ParsedStatus.Parsed__Error and rethrows. In the ParsedStatus enum, Parsed__Ok is an alias of Complete and Parsed__Error is an alias of Failed, so the stored values are already the canonical ones. Only the spelling differs. The enum keeps this long alias list only because message code refers to those names. I want to cut ParsedStatus down to Unknown, Complete, Partial and Failed. Keeping the aliases and marking them obsolete would still leave the enum cluttered. So every reference has to move to the canonical names first, or it will not compile.

In this file I replace Parsed__Ok with Complete and Parsed__Error with Failed in each parse method. Behaviour stays the same: when a read fails part-way, the fields already read still keep their new values and the exception still propagates. Some comments still mention Parsed__Error, and I probably should reword them as well. Other messages probably use other aliases such as OK, NOK or InProgress. InProgress currently maps to Complete, not Partial, so it needs its own look. Removing the aliases will make the compiler surface any that remain. A test should check that a successful read gives Complete, and that a truncated stream gives Failed and rethrows.